When the scrolling map loops back to its start, the laser towers that were killed on the previous pass stay gone, yet their lasers are told to switch on again. Destroyed towers should come back each time the map starts over, so every loop presents the same threats.

MapScroller keeps a scrolled distance. When it reaches mapLength, it subtracts mapLength and fires openLasers so the laser towers on the map switch their beams back on. A tower that was killed has its GameObject deactivated, though, and nothing reactivates it. After a loop the map still carries dead towers. The existing test even had to call SetActive(true) on the tower by hand to get around this. The wrap-around is the natural point to restore them.

On wrap, before invoking openLasers, I'll walk GetComponentsInChildren<Killable>(true) and set each one active. The include-inactive flag matters here, because dead towers are inactive and would otherwise be skipped. Killables that are still alive are simply set active again, which should do no harm. Reactivating probably has to put the tower back into the enemy list and reset its HP, and that lives in other code I still need to check. The test should kill the tower and check it drops out of EnemyList. It should then scroll past the loop and check the tower is back in EnemyList with its laser on. Finally it should check the revived tower survives 9 damage and dies at the 10th.